Saving the configuration of the simulated system from the topology node of the tree view writes out a device without its cycle times. Reloading that file gives a device whose super-fast and fast task cycle times do not match the configuration the simulator booted from. Saving a configuration should keep these cycle times, so that a save and reload round-trips what the device actually runs with.

Today TamDeviceConfiguration, built from a live TamDevice, captures the identification, the registers, the Tama program and the module. It does not fill FastTaskCycleTime or SuperFastTaskCycleTime, so a saved configuration loses both. The fast cycle time can come straight from configuredDevice.FastTaskPeriod. The super-fast one needs the "GeneralParameters.CycleTime" register tagged "CurrentController". I find it via Register.FindTaggedComponent as an ITamReadonlyRegister<float>, read it in seconds and round to TimeSpan ticks. Reading the register, and not some cached field, means the value reflects the device as it runs. When the device has no register tree or no such register, the property is simply left unset instead of throwing. The constructor's doc comment also needs to mention the cycle times.

For the test, I boot SimulatedSystem into a fresh TamTopology and call topology.Save to a temp .TAMcfg file, the same as the tree view's Save Configuration. Then I deserialize both that file and SimulatedSystem.ConfigurationPath. I walk down to the single device in each, expecting no load errors, and assert both cycle times are equal. The temp file is deleted in a finally block.